Several test classes each keep their own copy of a helper that digs the TRPlatform component out of the boot object by name. They then call its SDK callbacks directly with hand-built raw strings. This duplication ties every test to the platform's callback details. I want one shared, readable way for tests to say "the rewarded video finished" or "the store confirmed product X", so the tests read as behaviour and not as plumbing.

Today MetaTests and ActivityTests each define a private static platform() method. It calls GameBoot.root.transform.Find("TRPlatform").GetComponent<TRPlatform>(). The tests then invoke onFinishWatchVideo("") or onPurchaseItemComplete with a hand-assembled string, where a "0," prefix sits in front of the product id. Every test that simulates a reward video or a store answer repeats that lookup and that string format. If the callback name or the format ever changes, each test file has to be fixed separately. I'll put two helpers on the shared MarketScene test scene. videoFinishes() covers the end of a video. storeAnswers(productId) takes only the product id, such as "iap_cdkey" or "iap_gift_sdj_1". Both still route through the real TRPlatform callbacks, so the game code under test runs exactly as before. I'll delete the per-class platform() copies. I still need to check whether MarketScene already exists or needs creating, and I need to find any other test files that carry the same helper.

The helpers must not change what the tests observe. In the sign-in test, a finished video still pays 200 gold and sets isSignToDay to 1. In the wheel test, the desktop has no rewarded ad ready (per TRPlatform.HasRewardAd), and that outcome should probably stay as it is. The CD-key and gift-pack tests should keep their exact gold, gem and prop deltas. That will confirm storeAnswers produces the same callback payload that was written by hand before.